When I change only the duration of an "As Soon As Possible" task in the edit task dialog, the wrong date gets freed. The start date is unchecked and the finish is kept, so the task moves instead of keeping its start. ASAP tasks are start-anchored. A duration edit should keep the start and let the finish be recalculated, as it already should for the other start-based constraints.

The duration case of the last-touched-field handling in the dialog has two groups of constraints. One group unchecks finishDateTimePicker, meaning it keeps the start. The other unchecks the start, meaning it keeps the finish. The comment above the case says finish-anchored constraints uncheck the start. Yet AS_LATE_AS_POSSIBLE_VALUE sits in the start-keeping group next to START_NO_EARLIER_THAN, MUST_START_ON and START_NO_LATER_THAN. AS_SOON_AS_POSSIBLE_VALUE sits with the FINISH_* constraints. The two values are simply swapped. I'll swap them back rather than add a special case, so each group holds only constraints of one anchoring. ALAP should keep its finish, and I should confirm the other branches are consistent with this.

For the test, I'll open EditTaskDialog on the "Pack files" task with CHANGE_TO_TASK. First I'll assert that the constraint combobox reports ASAP, so the test really exercises that branch. Then I'll set the duration text to "2 days". The start picker should stay checked, the finish picker should be unchecked, and dialog.Task.isStartValid should be true. A matching ALAP test would be a sensible follow-up.